The UI's handling of the background service has several rough edges. If the service is not installed, the background status check throws and the "not started" notice never appears. Trying to start a paused service calls Start, which does not resume it, so the app polls until it gives up. Because the controller caches its status, the polling loop may keep acting on a stale value. Service controllers are never disposed. Finally, clicking the Purchase menu item a second time does nothing because it stays selected. All of these should behave sensibly.

Right now the startup check runs checkService inside Task.Run and treats any non-null result as "not started". The comment on checkService already says that reading Status throws when the service is not installed, and that it is not caught there. Inside Task.Run that exception just faults the task, so the user gets no notice at all. I will catch InvalidOperationException around the call and substitute a non-null status word, "Not installed". That sends a missing service down the same not-started path. I am keeping checkService as it is and catching at the caller, because the caller is what decides how to present the result. I will update both doc comments to match.

In StartService, the Paused case currently falls through to Stopped and calls Start. Start does not resume a paused service, so the loop probably fails until it hits its 30-round limit. Paused needs its own branch that calls Continue and then waits for Running with the same timeoutMilliseconds. There is a second problem. ServiceController caches Status, so without Refresh each round may read the value from the first query and never see the service come up or go down. I am adding service.Refresh() at the top of each round rather than building a new controller every round. One controller with a using declaration keeps this cheap and disposes it properly. checkService gets a using declaration as well.

For the menu, the PurchaseBtn branch opens the browser and returns early so the highlight stays on the screen actually being shown. The problem is that the ListView selection stays on Purchase, so a second click raises no selection change. Setting listView.SelectedItem to null before returning fixes that. Clearing the selection probably raises the handler again with a null item, but the selectedItem != null guard already covers that case. It is still worth checking that the highlight reset loop does not run on that second pass.

Tests should cover these cases. A service name that does not exist should produce the not-started notification rather than an unobserved exception. A paused service should reach Running and make StartService return true. A service whose state changes while polling should be picked up on the next round. Clicking Purchase twice should open the browser twice.